The High-Low game-over popup's message handling is only partly covered by tests. Only the first-player-left case is exercised. The other end reasons are unchecked and could silently show the wrong text. Each known reason needs to show its own localized message, and any other reason needs to keep the generic "GameOver2" text.

The existing test drives a game until the first player leaves. It checks the firstPlayerInfo/playerReason label, the second player's amount and the FIRST_PLAYER_LEFT_GAME reason. It never looks at the gameOverPopup/message text for the remaining reasons. Going through the network flow for each reason would be slow and awkward. So I will find the HighLowGame.UIController with Object.FindObjectOfType and call SetEndGameMessage directly with integer codes. After each call I will read EngineHost.Screen() and check that gameOverPopup/message carries Text(key).

The mapping I want to pin down is 1 to EndedUpMoves, 3 to FirstRanOutFunds, 4 to SecondRanOutFunds, 5 to FirstNoMoneyForMove, 6 to SecondNoMoneyForMove and 8 to SecondPlayerLeft. Code 2 is the fallback case and should leave "GameOver2". I still need to confirm that these codes match HighLowEndGameReason. Adding this to the end of the existing test reuses its set-up. It also means a single failure reports under that one test.